The forms that use ValidatedTextBox2, including the schedule dialog, call its members through names like `__nbc48b187cac996720f368e39`, `ltg`, `lti`, `lsk`, `lsm`, `lsc` and `lso`. Nobody reading the form can tell what a call does. At least one other form calls the same operations by other names, so the same action is spelled differently from form to form. The text box's members should have descriptive names, and every form should call them the same way. That makes the forms readable and safer to maintain, with no change to how any dialog behaves.

Today ScheduleDialog sets up txtName and txtDesc through a call with an unreadable name. It takes an input kind, a required flag and a length limit: 50 for the name and 1000 for the description. It fills both boxes with `ltg`, either with empty strings for a new record or with `item.Name` and `item.inc` after `item.Load`. The save handler guards on `lti()` before the duplicate check through `DBIO.uum`. The designer-style setup code sets each box's data type, initial text, a boolean flag and a data key with `lsk`, `lsm`, `lsc` and `lso`. Nothing in those names says which call validates and which one assigns a value. The comments around them have to carry all the meaning.

The fix is to give ValidatedTextBox2's members descriptive names and use them across every form. The names I settle on follow what each call is for. The three-argument setup becomes ApplyConstraints. Loading a value becomes ResetValue. The boolean check before saving becomes Validate. The four setup calls become SetDataType, SetInitialText, SetForceHidden and SetDataKey. EditRecordForm already called these operations something else again: Configure, SetValue, SetInputKind, SetValidator and SetReadOnlyMode. I bring it onto the same names rather than keeping its names as the standard. That way one vocabulary covers RecordEditForm2, RecordEditDialog4, EntryEditDialog5 and the rest. There, the read-only call becomes a plain `ReadOnly = false`, and that mapping needs a careful look on its own. Here I keep the `lsc(false)` call and map it to SetForceHidden, the same way RecordEditDialog4 does.

I rename and do not add wrapper aliases over the old members. Wrappers would leave two spellings for every operation, and the inconsistency this task is about would live on. A straight rename also keeps every argument exactly as it is. That includes the `true`/`false` flags, the 50 and 1000 limits, the null initial text and the `StringTable.GetString` data keys, so behaviour cannot drift. I leave other unclear names alone, such as `item.inc` and `DBIO.uum`. They belong to other types and are outside this pass.

The control itself must expose the new names. Every caller across the project has to move in the same change, or the build breaks. The form setup code is in designer style, so I should check that the designer still reads it back after the rename. I should also check that the new `Validate` name on the text box does not clash with or hide an inherited member, since the save handler depends on it returning the control's own check result.

A few behaviours have to survive untouched. A zero `recordId` still gives empty boxes. A correction still loads the record and then clears `recordId`, so saving creates a new record. The caption still shows the same text for new records and corrections. `btnSave_Click` still returns early when report 118 is not open or the button is disabled. That check is repeated because the shortcut handler calls it directly. The handler still stops if the name fails validation, and it still passes `recordId` to the duplicate check so the edited record is excluded.

A test should open the dialog in three modes. For a new record, both boxes are empty. For an edit, the name and description match the loaded item. For a correction, the values are kept and the save path takes the create branch. It should also check that an empty or too-long name blocks saving, that the description accepts up to 1000 characters while the name is capped at 50, and that the save handler does nothing when report 118 is closed.